When a graph output window is minimized, the replacement dummy window does not always appear correctly. Under Mono a solve that has no graph can still trigger it, and a solve that does have one can miss it. Minimizing should hand over to the dummy window exactly when the current solve has a graph.

In graphout_SizeChanged, the check for whether to hide the form and show graphoutDummy is WindowState = Minimized And Visible. The Visible test is there because Mono raises SizeChanged even when code sets the WindowState of a hidden window. That is a proxy. The real question is whether this solve produces a graph. The capgraph string looks like the thing that records that, since it is empty when there is no graph. So I key the hand-over on capgraph <> "" and stop asking about visibility. A solve without a graph that sets the hidden window's state under Mono no longer pops up the dummy. A solve with a graph gets the dummy whether or not the form was visible when the event fired. I still need to confirm that capgraph is set before any WindowState assignment on the solve path, and cleared when a solve has no graph. Otherwise a stale value would bring back the stray dummy.

A test should cover three cases. Minimizing a visible graph window hides it and shows graphoutDummy. Setting Minimized on the hidden form during a solve with an empty capgraph leaves graphoutDummy hidden. Setting Minimized on the hidden form during a solve that has a graph does show the dummy. Restoring and other size changes should take the same path as before.